In ShifterHandler, the field that holds the deserialized shifter settings is called _receviedTuningSettings. That is misleading, because it holds a ShifterSettingsModel, not tuning settings. The field should be named for what it holds so the handler reads correctly and matches the other handlers, with no change in behaviour.

Today ShifterHandler deserializes messageData into a ShifterSettingsModel, stores it in a private field named _receviedTuningSettings, and passes it to UpdateShifterSettings when it is not null. The name looks like it was carried over from a tuning handler, and it suggests the wrong payload to anyone reading the code. I'm renaming it to _receviedShifterSettings. I'm keeping the existing "recevied" spelling so it stays consistent with the sibling handlers I'm fixing the same way (HandBrakeHandler, OneJalnerioFunctionTestsHandler). Fixing the spelling everywhere would be a wider change.

The field is private and used only inside Handle, so the rename touches just the declaration, the assignment, the condition and the call. The null check tests the same field twice. That is redundant but harmless, and I'm leaving its logic as it is. There is no behaviour change, so no new test is needed. Existing handler tests, if there are any, should still pass unchanged.